The localized format closure for messages that take a string, an int, a string and an int (LocalizedFormatStringIntStringInt) has only a constructor. It never implements the lookup, so the formatting code does not build and those messages cannot be produced. The int, int, string formatting chain also has no stage that forwards its first int argument. Both should behave like the other format closures, so that every message signature in the formatting code works.

Right now LocalizedFormatStringIntStringInt derives from FSharpFunc over a tuple of a resource name and a PrintfFormat, but it has no Invoke, and FSharpFunc needs one. Several sibling closures in the other partial-class files are missing theirs too. I'll give it the same shape the others get: split the tuple into the name and the format, then return FSComp.SR.GetStringFunc, typed to the string→int→string→int→string function. That is the same lookup ResourceFormatterAlt uses, and I'll say so in a comment. Some siblings take a five-type-argument PrintfFormat. Those rebuild a four-argument tuple, call an Inner or Step function and wrap what comes back. This one already has the four-argument format, so it can call the lookup directly and needs no Inner field.

The int, int, string chain also needs a serializable stage that holds the whole curried function in a field hidden from the debugger, and whose Invoke passes one int straight through to Function.Invoke. Its summary wording about "the second of three ints" is unclear next to a signature with two ints and a string, so I want to tidy that. A test should look up a resource through the new Invoke and apply string, int, string, int, expecting the same text as a direct GetStringFunc call. Another should check that the forwarder hands the int to Function unchanged and lets any exception propagate.